Launching the compiler fails or becomes unreliable when the configured game data folder is a relative path, as in test setups that work on a local game copy. The compiler should be found the same way whether that setting is relative or absolute.

Right now `Launch` sets `prInfo.FileName` to `Path.Combine(WW2Options.Instance.Path.WW2_DATA, COMPILER_PROGRAM)`. When `WW2_DATA` is relative, the file name stays relative. How the process start code resolves a relative program name is probably not the same as how the editor's own file access resolves relative paths. It may depend on a working directory or on search rules rather than plainly on the current directory. Elsewhere the editor combines `WW2_DATA` with file names and reads them against the current directory, so the compiler launch is the odd one out.

Wrapping the combined path in `Path.GetFullPath` turns it into an absolute path against the current directory at the moment of launch. That is the base the rest of the code already assumes. An absolute `WW2_DATA` comes through unchanged. I prefer this to making `WW2_DATA` absolute in the options: that would change a stored setting and affect every caller, while here only the process launch needs an unambiguous path. The arguments and the leading-space handling stay as they are. A test should set a relative `WW2_DATA`, change nothing else, and check that `Launch` finds and runs the compiler. It should also confirm that an absolute setting still works.